LIKE filters built from field names with a leading or trailing '%' currently emit SQL that concatenates N'%' with the parameter using '+'. That is SQL Server syntax, so these filters break or behave differently on other databases. Wildcard matching should work the same on every supported backend. The wildcard should go into the bound value itself, and the SQL should stay a plain "column like @param".

Today Add(FieldName, paraValue) strips a leading or trailing '%' from the field name. It then wraps the auto parameter name in string concatenation: "N'%' + " in front, or " + N'%' " after. The resulting text is "col like N'%' + @p". Both the N'' literal and '+' concatenation are SQL Server specific. The literal '%' is also hardcoded even though db exposes LikeWildCard. The Contains and StartsWith comparisons elsewhere build the same kind of concatenation, so I'm moving those to the same scheme.

I could swap in a dialect-specific concat operator, but that adds per-database knowledge. Prepending or appending db.LikeWildCard to paraValue before binding is simpler, and the SQL becomes just "{field} like {autoPara}". The value is concatenated as a string ("" + paraValue), so non-string values get converted with ToString(). That is fine for LIKE. A null value gives just the wildcard. An empty field name still throws on the index access, as documented. Values that already contain '%' or '_' keep acting as wildcards, same as before. Tests should check that "%Name", "Name%" and "%Name%" each produce "Name like @p" with the bound values "%x", "x%" and "%x%".